The property classes in the NortaRia wrapper tag each property with its underlying RFSG C attribute as a bare integer, such as 1150068 or 1150211. Nobody can tell from those numbers which driver attribute a property maps to. A wrong or mistyped ID would go unnoticed, and the same number is repeated across several classes. Please make every attribute identity readable by name, consistently across the device-info, channel, event and trigger classes. The property-to-attribute mapping must stay exactly as it is today.

Right now every property in this device-information class, from AwgTemperature, DeviceTemperature and LOTemperature through SerialNumber, FpgaBitfilePath, FpgaTemperature, ModulePowerConsumption, TemperatureReadInterval and FpgaTargetName, carries an RfsgCAttributeIdentity attribute built from a raw integer literal. The getters and setters probably use that identity to reach the native attribute. The literal itself says nothing about which attribute it names. A reviewer has to cross-check each number against the C header, and a single mistyped digit would still compile and quietly point a property at the wrong attribute.

The same literals also recur across files. 1150017 marks DeviceTemperature here and again in the channel class. 1150252, 1150253 and 1150289 each appear twice for the deembedding properties. Any of these copies can drift apart from the others. That duplication is the real reason to put all the IDs in one place instead of fixing this file alone.

My plan is to give every ID a name in a single RfsgPropertyId type and pass those names to RfsgCAttributeIdentity. The names follow the C attribute naming, for example AttrArbTemperature, AttrLoTemperature, AttrModuleRevision and AttrFpgaTargetName. I keep the attribute's shape and only change its argument, so whatever reads it by reflection is untouched. I'm not adding a new attribute per property or moving the IDs into the getters, because the code already funnels everything through one attribute and that is the least disruptive place to fix. I still need to check how RfsgPropertyId is declared. If it is an enum, the RfsgCAttributeIdentity constructor has to accept it, or there has to be a conversion to the integer the native calls expect. If it is a class of int constants, the attribute needs no change. Either way the values must be compile-time constants, because they are attribute arguments.

Several edge cases need care. AETemperature and DeviceTemperature share the same doc comment, but they are different attributes (1150182 and 1150017). Each must keep its own name and must not be collapsed into one. AwgTemperature maps to the name AttrArbTemperature, so the property name and the constant name differ, and I have to check that pairing carefully. In the start-trigger class, TriggerType uses 1250458, which does not share the 1150xxx prefix of the others. Its constant must carry that value unchanged, and I won't renumber it to match the pattern. Doc comment wording, including the "temperate" typos, is outside this change.

The same replacement has to happen everywhere RfsgCAttributeIdentity takes a literal. That includes the channel and deembedding properties, the LO properties, the timer interval, the events delay, the started-event terminals, the synchronized start and script trigger master and distribution-line properties, and the start trigger. Other files in the project probably carry literals too, so I'll search for every use of the attribute rather than trust a partial list. The new constants type must cover all of them.

A test should pin each named constant to the integer it replaces. For example, AttrArbTemperature must be 1150068, AttrFpgaTemperature 1150211, AttrTemperatureReadInterval 1150212 and AttrStartTriggerType 1250458. A reflection test over the public properties would also help. It would check that each RfsgCAttributeIdentity still resolves to the same numeric ID as before, so a swapped name can't change behaviour silently.